The hero editor's costume tab does not lead to painting. The code that runs the editor compares against the name `costume`, but in the mesh type enum that name holds its own value, 239, instead of the costume slot's value. So choosing Make on the costume tab never brings up the paint panel and its brushes, and the costume cannot be painted onto the hero. The name `costume` should mean the costume slot, like `mtCostume` already does, so the paint flow works and the brush size slider sizes the brushes.

In the mesh type enum, most of the names the hero editor code uses are aliases: `mtCostume = COSTUME`, `mtHand = COSTUME_HAND`, `_22_skin = HeroSkin`, `armLeft = HeroHair`. `costume` is different. It is set to 239, a value of its own in the 231–248 run of placeholder numbers. The comment says the unmapped names are only compared, so a check like "is this the costume slot" against `costume` probably never matches the actual costume tab. The tab's value is the slot value from which the editor takes 100 to get its tab index. That would explain why Make on that tab never opens the paint panel.

The fix is to change `costume = 239` to `costume = COSTUME`, matching how `mtCostume` is handled. I could instead change the editor code to compare against `COSTUME` or `mtCostume`, but the point of these names is to let that code keep its own names. Mapping the name is one line and keeps the editor code as it is. I'll also update the comment that lists the slot names so it says "Paint and costume (the painted costume)", recording that `costume` is now a mapped slot name. Nothing else in the enum changes. Value 239 is left without a name, which is fine because enum values don't have to be contiguous. I still need to check that nothing serialised or compared against 239 as a separate value.

The test harness must also build the paint UI that the editor expects: `paintPanel`, the brushes under `paintComponentParent`, the sub-panels, and a `BrushSizeSlider` wired to `BrushSizeChanged`. The test should log in, open the hero editor, click the costume tab and then Make. It should assert that the paint panel and the circle brush are active. Then it should set the slider to 0.5 and check the circle brush radius is 4.25 and the sticker brush radius is 8.